A SpineBase skeleton wrapper misbehaves in three ways. First, pushing an animation whose name is already in the queue adds it again instead of treating it as a duplicate. Second, the sort-order and layer setters throw when the object has no SkeletonAnimation component, when they should simply do nothing. Third, Get_IsPlaying reports the opposite of the truth: it is true before anything starts and after a clip ends, and false while a clip runs. Callers need these to behave correctly so queues and rendering order stay predictable.

In PushAnimation the duplicate check calls _listAnimation.Contains on a freshly built AnimationBaseInfos. That compares references unless the type overrides equality, which still needs a look, so a second push of the same name is probably never caught and gets queued again. The queue is meant to hold each animation name once, so I will check whether any entry has the same Name. This ignores loop flag, track and priority. That is the intended meaning, because the call still returns true, as if the push succeeded.

ResetSortValue, ResetSortLayer and ResetGameobjectLayer all test _skeletonAnimation.transform != null. That reads the component before checking it, so a null component throws, which the existing comment itself admits. A live component always has a transform, so the right guard is _skeletonAnimation != null. With that guard, a skeleton without the component just records _spineSort or _sortLayer and skips the call. This keeps the old behaviour of storing the value first.

Get_IsPlaying returns true when _curStartTime is 0 or when the scaled elapsed time has reached _durationTime. That describes "finished", which is the inverse of the property's name. I will negate the whole expression: true only when _curStartTime is nonzero and the scaled elapsed time is still below _durationTime. At exactly the duration it now reads as not playing.

A related inverted check sits in ReplaceSingleSpine, which should skip reloading only when the child already shows the same resource, so I will fix that alongside. Tests should pin down these points:
- Get_IsPlaying is false before any push and true right after one.
- A repeated push of the same name still returns true but does not grow GetAnimationCount.
- The sort and layer setters tolerate a missing component.